In MiscUtils, the helpers Negative, ParseUint and Zip can only be called as static utilities, for example MiscUtils.ParseUint(text). Callers want to write them on the value itself, as color.Negative(), text.ParseUint() and text.Zip(), so call sites read more naturally. Existing calls must keep working.

MiscUtils is already a static class. Negative(Color), ParseUint(string) and Zip(string) are plain static methods, so every caller has to go through the class name. Turning them into extension methods only needs the this modifier on the first parameter. The class meets the C# requirements for that: it is static and non-generic, and it is probably top-level. I would rather add the modifier than write separate wrapper extensions, because wrappers would duplicate names and logic. The existing explicit calls such as MiscUtils.Zip(s) still compile, so this is additive.

I need to check call sites elsewhere that I want to switch to the fluent form. I also need to check that no other extension class in the project already defines Negative, ParseUint or Zip on Color or string, since that would make calls ambiguous. ParseUint already guards against a null input, and as an extension it can still be called on a null string, so that behaviour carries over. A test should pin down that both call forms give identical results, and that the null case returns 0.